The stock update for a movement item spells out the "Natureza 1 adds, -1 subtracts, anything else leaves Qtde and Qtde1 alone" rule twice. It appears once for the item's own Natureza and again when an item with Natureza 0 takes its direction from the movement it belongs to. The two copies can drift apart, and the counters must always move together. I want one place that defines how a Natureza value changes the stock, with the observable behaviour unchanged.

Right now the code checks `item.Natureza` against 1 and -1 and adjusts `itemEstoque.Qtde` and `Qtde1` by `item.Quantidade`. Later, in the branch where `movimentacoes.Success` holds and results exist, it repeats the same pair of branches. That second copy checks `item.Natureza == 0` together with `movimentacao.Natureza == 1` or `-1`. The two copies are identical apart from which Natureza they read. The comment above the first copy states the rule, including that Qtde and Qtde1 always move together. So the danger is that someone edits one copy and not the other.

I plan to put the rule into a local function, `AplicaNatureza`, that takes a short natureza and closes over `itemEstoque` and `item`. The first site calls it with `item.Natureza`. The second site calls it with `movimentacao.Natureza` only when `item.Natureza == 0`. That is logically the same as the old combined conditions: Natureza 0 on the item means the first call changed nothing, so the counters are adjusted only once. I prefer a local function to a private method because it needs the loop's `itemEstoque` and `item` and nothing else needs it. The type `short` probably matches how Natureza is declared, but I still need to confirm that.

The ordering matters. The function reads `item.Quantidade` at call time, and `item.Natureza` is reassigned only after the second call, so no double application can happen. Tests should cover these cases:
- Natureza 1 and -1 on the item.
- Natureza 0 with a movement of 1, of -1, and of some other value such as 0, which should leave the counters unchanged.
- A nonzero item Natureza whose movement lookup succeeds, where the counters must not move a second time.
- A check that Qtde and Qtde1 stay equal in every case.